The converter that builds the Hotspot 2.0 credential tooltip text fetches two localized strings, credName and doubt, and never uses them. This is dead code that costs lookups and triggers unused-variable warnings. It should be cleaned up without changing the tooltip text.

In this converter, after the early return for the "no support credential list" tip, the code looks up several localized strings before it walks supportInfoList into a StringBuilder. Two of them, credName (the network name label) and doubt (the colon resource), are probably never read in the loop body. The EAP ones (eapInvalid, eapTls, eapTtls, eapSim) are what the message is actually built from. I still need to confirm by searching the method that neither credName nor doubt is referenced further down. If one of them is used, removing it would break the build or change the output. I am deleting only the two declarations, not rewiring the message to use them. That would be a behavior change nobody asked for.

This is part of a broader sweep of dead locals and redundant statements elsewhere in the module, like the unused OrderCredential, the duplicated Domain assignment and the unused event cast. Nothing else has to change. The resource keys themselves may still be used by other views, so they stay. A test should render the tooltip for a list with each EAP type and check that the text matches what it was before.